Two problems in the main window. On Linux under Mono, clicking the link label does nothing: the web page never opens in the user's browser. Also, when a user closes with unsaved changes, picks Yes and then cancels the save dialog, the window stays open but its tray icon is gone. Both should behave properly: the page opens, and the icon stays.

The LinkLabel1 handler passes the web address straight to Process.Start. Mono on Unix no longer hands a bare address to the desktop's opener, so nothing happens. I'll check Environment.OSVersion.Platform: on Unix I start xdg-open with the address as its argument, and everywhere else I keep the existing call. I don't use xdg-open for every platform because Windows has no such program, and its shell already opens addresses. Whether xdg-open exists on every Unix-like host that reports Unix still needs a look. The test puts a fake xdg-open first on PATH, which records its first argument. It raises the link click, then checks that the recorded argument is exactly the address and that the window is still visible.

In the close prompt's Yes case, NIcon is hidden before SaveFile runs, because End skips the normal close. If SaveFile returns, the save did not finish: checks is cleared and the close is called off, but the icon stays hidden. The hide has to stay before SaveFile, so I make NIcon visible again just before returning False. The existing Yes-then-Cancel test should also assert that NIcon is visible.